In the production engineering form, running under Mono, finishing an edit in a grid cell sends focus through the product code box. Its Leave handler then re-reads the product and clears the grids, so the user loses the rows they just typed. Leaving the code box without changing it should keep the grids as they are. A new or changed code must still load its data, and so must the same code after the record is saved or deleted.

Today cmCodigo_Leave always builds a fresh ProdEngenharia from cmCodigo.Text, reads it and refills the form, whatever the reason focus left the box. On Mono, focus passes through the code box when a grid cell ends its edit, so the handler fires in the middle of editing and wipes the grids. The handler cannot tell a real change of code from this incidental pass. I will keep the last code read in a field, lido, and return early when the text equals it. Comparing with Equals on the text means the very first leave, when lido is null, still reads. I prefer this to checking Modified or unhooking the event, because it needs no knowledge of Mono's focus order. The same guard probably belongs in the other production forms with this pattern.

After a save (Alterar or the insert path) and after a confirmed Excluir, the code box gets focus again with the same text. I reset lido to null there so the next leave reloads from the database instead of keeping stale grids. A test should pin three things. Leaving with an unchanged code keeps the grid contents. A new code reloads. The same code reloads after save or delete.